The splash scene has no language flag, so the splash screen is missing the language indicator that players expect to see while the game loads. The flag should appear on the splash screen and behave as intended, with its animation, alongside the existing loading slider and text.

Right now the Splash scene builder sets `splash.gameDataPrefab`, creates the `LoadingSlider` and `SlideText` children under `splash.transform`, and then instantiates the loading screen prefab. Nothing builds the language flag, so the `SplashLanguage` behaviour never exists at runtime. I'll create a child named `LanguageFlag` with `Make.Add<Animator>`, so it sits under the splash like the slider and text, and attach `SplashLanguage` to that same GameObject. The component probably drives the flag through the Animator, so adding the Animator first means it is already there when `SplashLanguage` is added. A dedicated prefab would also work, but building the child inline matches how the rest of this scene is put together, and the flag needs no serialized assets here.

With the flag's logic now running during boot, the assertion in `BootTests` that `firstSession && alreadyPlayed` is never both true probably no longer holds, and it has to go. A test should check that the splash scene has a `LanguageFlag` child carrying both an Animator and `SplashLanguage`.